The persistent objects built at startup in the host leave out the achievements and the leaderboard statistics. As a result, matches never unlock achievements, rank points and goals are not counted, and no score reaches the page. The harness needs these persistent controllers, plus a UI camera, so that profile and achievement behaviour can be exercised and tested.

The persistent builder today creates the FSM master, the NetworkManager and the GameFlowController, and then stops. Nothing hosts AchievementController or LeaderBoardController, so game events fired during a match have no listener for rank statistics or achievement conditions. There is also no UICamera outside the menu root, and the popup and button input probably need one. I want to add a UI camera object, plus one "Achievements" parent that carries both controllers. The AchievementController also gets its AchievementPopup prefab from Resources under "UI/AchievementPopup". Each condition type goes on its own child object named after the type.

I build the parent inactive and add the children before calling SetActive(true). That way the controllers' Awake/Start run once everything exists, and the controller can probably find its conditions among the children. The tests should pin down several things. The first is that counted achievements unlock exactly at their thresholds, not one short. The second is that a won match adds rank points and goals, saves the profile to PlayerPrefs and sends onScore to the page. The third is that the profile reloads after a restart. The menu builder separately gets its own camera under the UI root.